The shared hand-brake flag on GameConstants is misspelled as "IsCarBrakeAppying". Every script that reads or sets it, and the level-end tests too, has to repeat the typo. That makes the name hard to search for and easy to mistype. It should be spelled correctly everywhere it is used.

The static bool on GameConstants, IsCarBrakeAppying, drives the hand brake. HudCameraScript sets it true when a level finishes and when the hand-brake button is pressed, and false when the button is released. CarControlScript checks it every update to call HandBrake(). LevelDialogeScript clears it before restarting or moving on, because the static state outlives the scene load. Nothing about the behaviour is wrong. Only the identifier is misspelled.

A plain rename across every user is the simplest fix. Keeping the old name as an alias or forwarding property would leave two names for one piece of state and add nothing. Since it is a public static field, every reference must change together or the build breaks. That covers the HUD script, the car controller, the level dialogue resets and the assertions in LevelEndTests. I should still search the rest of the project, including any inspector or reflection use, to be sure nothing else depends on the old name. No new test is needed. The existing level-end tests should pass unchanged under the corrected name: the flag is true after the level ends, and false again after the dialogue buttons are used.